In an edition without users, the settings dialog lets the administrator type a new password and a confirmation. If the two do not match and Aceptar is pressed, the password already stored for the administrator must stay as it was. Nothing in the tests guards this today, so a regression could quietly replace the administrator's password with an unconfirmed one. I want an automated test that drives the dialog the way a user does and fails if that happens.

The test class already has a nested Settings form whose EditObject is Ws.Settings, so I can build on that. I start the product as TIPOWER, which I take to be an edition without users, load the help, and log in as Ws.Administrator with an empty password. Then I record Ws.CurrentUser.Password before touching anything. I can't use ShowModal because it would block the test. Instead I call DataForm's non-public FromObject through reflection, as ShowModal probably does for an object to edit, and then call Show. The password fields textEditAdminPassword and textEditConfirmAdminPassword are private to SettingsEditor, so I reach them by reflection too and give them different values. To press OK I use the private buttonExOK on ModalForm and call PerformClick.

The awkward part is the mismatch message. It is most likely a modal box, and it would hang the click, so I run a short timer that closes any open form whose type name is MessageBox's nested MessageBoxForm, much as a user would dismiss it. I match by full name because that nested type is probably not accessible from the test. Once PerformClick returns, the test should check only that Ws.CurrentUser.Password equals the value recorded before. That is the behaviour that matters. It should not depend on the message text or on whether the form stays open. No production code changes with this test.